The database compare gives wrong results in three ways. The ordering rules (">>", "<<", ">=", "<=") compare every cell as text. Numbers and dates therefore sort wrongly: 10 >> 9 is reported as an error. A cell whose type the validator doesn't handle is logged as an error and then compared again with 0 as its value, so it can be counted twice. A null on one side against a real value on the other is never reported, even under "=", so missing data passes silently. Numbers and dates should be ordered by value, each unsupported cell should count once, and a one-sided null should fail an equality check.

Today the column loop compares a cell only when neither the source nor the target is DBNull. Inside that branch the source value is converted toward the target column's type by a switch on type, and the target is reduced to its trimmed string. All four ordering cases then call string.Compare on sourceValue.ToString() and targetValue.ToString(). So the type conversion does nothing for ordering, and numbers and dates are ranked as culture text, which is where "10" before "9" comes from. Both switches end their default branch with break. That break only leaves the switch: the cell falls through to the comparison with sourceValue set to 0 and can be counted a second time.

For ordering I want to compute one result before the rule switch and have each case test its sign. When the target cell is a string, I keep string.Compare on the two string forms, so text columns behave as before. Otherwise I cast sourceValue to IComparable and call CompareTo with the raw target cell, not with the trimmed string. This relies on sourceValue already having the target's runtime type after the conversion switch, because CompareTo on mismatched types throws. That path needs a look wherever sourceValue is set without conversion. Comparing the string forms of both sides with a numeric parse would also be possible, but it would copy the type handling the conversion switch already does and would still mishandle dates. The equality rule keeps using targetValue as the trimmed string, so I leave it alone.

For the unsupported-type branches I change break to continue. In C#, continue inside a switch within a for loop moves on to the next column. The cell is then logged and counted once and never reaches the comparison. The max-error-count check and its early return false stay in place ahead of it. The comments on both branches need rewording so they no longer describe a second comparison.

For nulls I add an else branch to the not-DBNull test. It fires only when the rule is "=" and exactly one side is DBNull. It logs in the same "= error in compare of Row … Column …" form with one-based numbers, prints the raw cells (DBNull prints empty), increments errorCount and applies the same maximum check. Two nulls still never differ. A null under an ordering rule still isn't counted, because ordering against nothing has no meaning. The comment above the null test changes to say exactly this.

The date-parameter validator has the same text-ordering problem. It gets matching treatment: the parameter is parsed as a date once, cells are compared by DateTime when that parse works, and a non-DateTime cell is counted once and skipped. Both places should read the same way in the end.

Tests should pin down the following. An integer column with 10 against 9 passes ">>" and fails "<<". Dates in different months order by time. A text column still orders by culture string comparison. A cell of an unsupported type adds exactly one to errorCount. Under "=", a null source against a value and a value against a null target each add one error. Two nulls add none. A one-sided null under ">=" adds none. When null mismatches push the count past MainForm.maxErrorCount, the run stops with false.